The timed tests (the thirty-minute multiplication test and the speed tests) open as modal windows. Under Mono, closing one from inside its own loop can leave the other screens disabled, so a pupil can come back from the leaderboard to a menu that no longer responds. These windows should open as ordinary screens. After the leaderboard is closed, the menu should be shown and usable.

The assembly-level EnabledScreensAttribute in this file is a BeforeAfterTestAttribute. Before each test it sets Enabled on every form in Application.OpenForms. After each test it disposes every form in Screens.Played and clears the list. Both jobs exist only because of the modal windows. Screens.WhenShown polls with a timer until a visible modal form of the wanted type appears, records it in Played and plays it. Each test then starts by re-enabling everything, which hides the stuck-disabled screens a pupil would actually hit. The program's timed tests are probably moving to plain non-modal showing, so the tests can drive ThirtyMinuteTest, OnlineTextBox and SpeedTestSubtraction directly once the login button's click returns. That makes WhenShown and Played dead, and the attribute and its registration go with them.

I am removing the attribute rather than keeping only its Before step. Re-enabling forms before each test would mask exactly the regression the tests should now catch, since they assert that MathsForAll is Visible and Enabled after the leaderboard's Button1. ProgramFolder stays as it is. The test windows are now shared default instances, so they need resetting between tests. ThirtyMinuteTest and OnlineTextBox are added to the Screens.Fresh lists. The tests should pin down that the test window is visible after login and that the menu is visible and enabled at the end.